The field in AchievementHolder that holds the achievement unlock flags is called `ppxH`, a name that says nothing about what it contains. Maintainers reading or extending the achievement code have to work out its meaning each time. It should have a descriptive name, and behaviour should stay exactly the same.

AchievementHolder keeps eight achievement flags in a private bool array named `ppxH`. The constructor allocates it, and the startup method allocates it again. If PlayerPrefs has the "Achievements" key, the startup method loads the array with PlayerPrefsX.GetBoolArray. If not, it fills the array with false and writes it back with SetBoolArray. The name `ppxH` is unclear, and renaming it to `achievements` makes each use read plainly. This is a pure rename. The PlayerPrefs key "Achievements", the size of 8 and the save/load logic all stay as they are, so existing saved data still loads.

The field is private, so only this class refers to it. Every reference in the constructor and startup method has to be updated, and so does any later method in the class that reads or sets flags. I still need to check those methods before I rename. I am deliberately leaving alone the odd write of the whole array inside the loop, so the change stays behaviour-neutral. A test could confirm that a fresh start writes eight false values under "Achievements" and that an existing saved array loads unchanged.